In the login-type selection handler of the DSConfiguration view, the local variable holding the chosen item is named in PascalCase. That makes it read like a field or property and breaks the usual C# convention of camelCase for locals. It should get a conventional local name so the handler reads clearly. Behaviour must stay exactly as it is: the same grids shown or hidden for each login option.

The handler casts the sender to a ComboBox and takes SelectedItem as a string. It then compares that string against literals: "Active Directory", "Azure Active Directory/Entra ID", "LDAP", "NT (local users and groups)" and "No permissions". Each branch toggles the Visibility of ADGrid, AADGrid and LdapGrid. The local is called LoginSelected. Next to the grid members, which really are members, that PascalCase name makes it look like a field too, and it reads backwards. I want it renamed to selectedLogin, which is camelCase and noun-last like the grid names.

This is a pure rename, so every comparison in the if/else-if chain has to use the new name. The branch logic, the string literals and the null fallback stay untouched. The existing comment about plain-string items still applies as written. A non-string item gives null and falls through to the last branch, whatever that branch does further down. Because the variable is local, nothing outside the method can refer to it, and the compiler will flag any use I miss. No test changes are needed. If the view has UI tests, choosing each option should still produce the same grid visibilities as today.